The sigma-parsing code for values like "1.2E3(4)" has redundant explicit casts to double on arguments passed to Math.Pow and on an assignment. They add noise and make the scaling logic harder to read. It should read cleanly with identical numeric results.

The code that turns the parenthesised uncertainty into a sigma divides nsigma by Math.Pow(10.0, numberOfDecimalPlaces). It casts numberOfDecimalPlaces to double first, assigns (double)nsigma directly when there are no decimals, and casts dsigma before computing expFactor. Math.Pow already takes doubles, so any integral argument converts implicitly, and assigning an integer to the double sigma also converts implicitly. Those casts do nothing and only clutter the scaling logic.

I drop the casts on the Math.Pow exponents and on the plain assignment. I keep (double)nsigma in the division on purpose: Math.Pow returns a double, so the division would be floating point anyway, but the cast makes it obvious that no integer division can happen. Results should stay bit-for-bit the same, because implicit and explicit widening to double give the same value. I'd still check the declared types of nsigma and dsigma to be sure each one really converts implicitly. Existing tests on inputs like "1.2E3(4)", expecting 1200 and 400, should pass unchanged, and no other code needs to change.